Many radar configuration forms each carry their own private copy of the same error-dialog helper. Each copy looks up a message under "ErrorInfo" and shows it with the "Prompt" caption, an OK button and an error icon. A few copies also accept a different language section. Because the copies are repeated across forms, any change to how errors look has to be made in every one, and some have already drifted in signature and naming. The wanted outcome is one shared way to show these errors. The dialogs users see should stay the same.

In this form, the read and write handlers call a private Error(key). It shows MultiLanguage.LanguageText("ErrorInfo", key) as the message and LanguageText("CurrencyInfo", "Prompt") as the caption, with MessageBoxButtons.OK and MessageBoxIcon.Error. The keys used here are Error43 when con_Sign is set, Error22 when Can_Functionl.Connect fails, and Error7 for a bad maximum distance or an unselected combo box.

Other forms repeat the same helper. One is public static. One is named ShowError(section, key), and another is Error(section, key) for keys like ErrorX under "ObjectCollisionSR75Form". I'll put a single ShowError on PubClass, which the forms already use for ReNum. Its key comes first and its section is optional, defaulting to "ErrorInfo". That order keeps the common call short and still covers the form-specific sections. Then I'll remove the per-form copies.

Every call site has to switch, including any outside code that called the public static Error. I still need to look for such callers before dropping it. For the section overload, the argument order flips, so I must be careful with those calls: ShowError("ErrorX", "ObjectCollisionSR75Form"), not the reverse. The control flow around each message stays the same, including Can_Functionl.Close() after Error22.

A test should check that the shared helper resolves the message from "ErrorInfo" by default and from the given section when one is passed. It should also check that the caption still comes from CurrencyInfo/Prompt.